When the downloaded database is not already on the hard disk, the fallback to the copy on the CD fails. The code never finds the `_datImp.mdb` file in the save folder on the disk, so the base is not restored from there. It should be found and copied into the data folder.

In this branch, the code checks for the imported base with `DiskPath & "/" & CONST_NOMREPSAUVE & STR_NUM & "_datImp.mdb"` and then copies it to `CONST_REPDATA & STR_NUM & "_dat.mdb"`. The folder constant is glued directly to the number, so the path names a file beside the save folder rather than inside it. That is probably the cause: `File.Exists` returns false, the copy never runs, and `SetNomBase(STR_NUM)` is skipped for this case. The fix is to put a separator between `CONST_NOMREPSAUVE` and `STR_NUM` in both the check and the copy, so they stay in agreement.

I keep the explicit "/" style the surrounding code already uses instead of switching to `Path.Combine`. If `CONST_NOMREPSAUVE` ever ends with a slash, the doubled separator should be harmless on Windows. A test should place `<num>_datImp.mdb` inside the save folder under `DiskPath` and check that it lands as `<num>_dat.mdb` in `CONST_REPDATA`.